The job model class is named `VelraLix`, an unclear name that says nothing about what it holds. It shows up in storage, view models, the data service and tests, which makes the code hard to read. It should carry a plain, descriptive job name everywhere it is used.

Right now `Storage.SavedJobs` is typed as `List<VelraLix>` and falls back to a new empty list of that type. The model class has the same name, and so do `JobsResult.Jobs`, `JobResult.Job`, `GetNewJobsAsync`, the items and selection in the jobs list view model, and the `VelraLix` property on `JobDetailsViewModel`. I rename the class to `Job` and change every use to match, including this storage accessor. The stored value goes through the same `Get`/`Set` calls under the `SavedJobs` key, so I expect data already saved to keep loading. That is probably true because serialization maps the properties by name, not by the class name, but I should check how `Get` serializes.

In `JobDetailsViewModel` the property can't simply become `Job`, because a `Job` string setter already exists for the navigation query parameter. That is why I name it `CurrentJob`, with `_currentJob` as the backing field. Any XAML bindings to the old property still need a look. The tests should build and fill `SavedJobs` with `List<Job>` and check the title through `vm.CurrentJob`.